When an SCXmlNode holds an attribute value containing an ampersand, a less-than sign or a double quote, GetXMLString writes it out raw. The output is malformed XML, or it reads back with a different value. Attribute values should survive a write-and-read round trip unchanged.

Today the attribute-serialising loop in SCXmlNode concatenates each key and value as key="value". It does no escaping, and the doc comment on the class says so. A value that came from XML as "A &amp; &lt;B&gt; &quot;C&quot;" is stored decoded. It is then emitted with a bare &, < and ", which breaks parsing. I'll pass each value through System.Security.SecurityElement.Escape when it is written, and update the comment to say that attribute values are escaped while names and InnerXml are still written as stored. I'm leaving names alone. Escaping InnerXml would double-encode markup that callers deliberately store there, and I'd need to check those callers before touching it.

Escape also turns > and ' into entities. Inside a double-quoted attribute that is harmless. The test should pin down the round trip. It loads XML with &amp;, &lt;, &gt; and &quot; in an attribute, builds an SCXmlNode from the element, reloads the document from GetXMLString, and checks that GetAttribute returns A & <B> "C".